In the spline joint strength results, the allowed stress value (σ usl) is shown as a torque in N·m, though it is a stress. This gives wrong numbers and units to users reading strength checks. It should be converted and shown in MPa, like the other stress values.

StressAllowedSigmaUsl is declared among the stress parameters of the spline joint strength section. Its ParameterNameInfo is built with StandardUnits.Torque.NewtonMeter, so its value is converted and displayed as a torque in N·m. The doc comment even says so, as if that were intended. But the entry is an allowed stress. It is probably a copy-paste slip from the torque entries just above, TorqueWearTkAllow and TorqueBearingAllowMax, which rightly use N·m. The fix is to pass StandardUnits.Pressure.Megapascal as the unit instead.

I keep the change to this one declaration. I rewrite the comment so it says the value is a pressure shown in MPa. The two torque entries stay as they are. I should check how the raw value for this parameter is computed, to confirm it is in the base unit the pressure unit expects. Otherwise the converted number would still be off. A test should check that this parameter reports Megapascal as its unit and that a known stress shows the expected MPa value.